Frame-by-frame playback on the UI image skips the first sprite. After a tick it shows sprite 1, so frame 0 never appears in sequence. An empty sprite list also throws instead of doing nothing. Playback should show every sprite in order from 0, and an empty list should be harmless.

Right now, when `m_time` runs out, the tick increments `m_index` before the bounds check and before `UpdateSprite`. With three sprites and no loop, the first tick shows index 1, the second shows index 2, and the third wraps and stops. Sprite 0 only appears on a looping wrap. The fix is to check bounds and show the current `m_index` first, then advance it, and only when playback is not complete. The ticks then show 0, 1 and 2 before the wrap. I'll correct the comment that describes this sequence. I keep the increment next to `UpdateSprite` so the completion path never advances past the end.

`UpdateSprite` computes `frame % m_sprites.Count`. With an empty list that is a division by zero. A looping wrap probably reaches it with index 0, so I'll return early when the count is zero. `FBFSprite` shares this exact logic and needs the same two changes. Tests should check that the first tick shows sprite 0, that three non-looping sprites show 0, 1, 2 then clear, that looping wraps back to 0, and that an empty list does not throw.